When the platform's payment service finishes a purchase, it reports back on a worker thread. The purchase manager currently raises its data, cancel and error signals on that thread. Game code listening for those signals expects to run on the game thread. Purchase results should reach listeners on the game thread, whatever thread the payment service answers on.

CsPurchaseManager subscribes onPurchaseFinished directly to the payment service's PurchaseFinished event. Whatever thread raises that event also runs the handler and emits _onPurchaseProductData, _onPurchaseProductCancel or _onPurchaseProductError. The payment service answers on a worker thread, so listeners such as controllers, presenters and analytics run off the game thread. That invites races and breaks anything that assumes the game thread.

I will keep onPurchaseFinished unchanged and wrap the subscription instead. The lambda captures status, transaction and product and hands the call to TaskUtils.marshall, which probably queues it for the game thread. The code base already uses a marshall helper wrapped in PFUrlLoader_marshall_Fun for the URL loader, so I reuse it rather than adding a lock or a second dispatch path. I should check that nothing else assumes synchronous emission. A test should pin down that a finished purchase emits nothing until the game thread pumps its queue, and that it then emits exactly one signal of the right kind, on that thread.